The label that shows "Nickname: " next to the player-name text box is held in a local variable called OnlineModelLable. The name suggests it belongs to an online-model setting, which misleads anyone reading or editing this menu setup. The variable should be named for what it shows, so the layout code, including the text box positioned against it, is clear to follow.

In this setup method a GUI.Lable is created at position (0.06555556, 0.16333333) with the text "Nickname: " and added to Gui.MainElement. The text box Tb then sets its StickVertical to that label, centers vertically, and aligns with BeforeEnd. The variable is called OnlineModelLable, which has nothing to do with a nickname. It was probably carried over from a copied block. The nearby comment already describes the label as the "Nickname:" label, so the name is the only part that disagrees.

I'll rename it to NicknameLable and keep the existing "Lable" spelling so it matches the GUI.Lable type. The variable is local, so the only references are its creation, position, text, the Add call, and the StickVertical assignment. All of them change together. Behaviour stays identical: same position, text and parenting. A test of the menu would only need to check that the text box still lines up vertically with the nickname label. I'll also look for any other local in this method already named NicknameLable.